Several settings text boxes in the parameter table validate wrongly. A string field is marked invalid only when every character is disallowed, so input that mixes good and bad characters is accepted. Checking an IP netmask field fails outright or gives wrong answers: it reads only the first octet, and its contiguity test is broken, so valid masks like 255.255.255.0 are rejected and bad ones can pass. Two kinds of text box also skip the delayed-commit behaviour that the other fields use. Users should see invalid input highlighted reliably and get the same commit behaviour everywhere.

The string validator turns the box Salmon when the length is out of range or when s.All finds every character missing from allowed_chars. That gets the quantifier backwards. The rule should fail as soon as any single character is outside the allowed set, so I switch it to s.Any with the same IndexOf == -1 test. The length checks stay as they are.

TextBoxValidateIPMask has several faults. It casts sender to TextBoxWithIPParameters, but this handler is for mask boxes, so the cast should be to TextBoxWithIPMaskParameters. Otherwise it probably throws, unless one type derives from the other, which I still need to check. Next, it builds the 32-bit value from element[0] four times, so I use element[0] through element[3] in order. The contiguity test also needs fixing. A valid mask is ones followed by zeros, and its two's-complement negation, 0u - mask, is a single power of two. Shifting right until the low bit is set should then leave exactly 1. The current code subtracts from 1u and shifts left, which cannot produce that result. With the fix, 255.255.255.0 negates to 0x100 and shifts down to 1, so it is accepted. 255.0.255.0 leaves higher bits after the shift and is rejected, and 255.255.255.255 negates straight to 1. A test should cover these three cases, plus a mask with a gap, and confirm the box no longer throws on the cast.

The two setter methods near the end unhook and rehook EventTextBoxChangeString around setting control.Text. I want these boxes to use EventDelayedForCommit like the other editable fields, so the commit is delayed instead of immediate. The -= only works if it matches what is actually attached. So I have to confirm that wherever these controls are created, EventDelayedForCommit is subscribed and EventTextBoxChangeString is not. Otherwise a stale handler would stay attached or the handler would be added twice.